When I switch providers while a refresh for the previous provider is still in flight, that late response overwrites the new provider's live, movie and series lists and their cache files. A stale refresh should be discarded so the current provider's lists stay intact, both in memory and on disk.

In CatalogService the refresh paths for live, VOD and series fetch categories and items and then keep them unless the item list is empty. They assign the results to the in-memory fields and save them under the current _key. If the user has switched providers while the request was pending, _key already belongs to the new provider. The old provider's data then replaces the new lists and is written into the new provider's cache files. The fix is to compare Key(p) with _key after the fetch and return if they differ, in all three paths.

A test needs a server whose answer I can hold back. The test helper Fault currently replies immediately. I'll give it an optional Task to await before it writes the status and body, so existing callers keep their behaviour. The test starts a forced refresh against a held Fault and loads the Stub provider. Then it releases the held response and awaits the pending refresh. It should check that the Stub's two channels are still listed. It should check this again after Clear, so the disk cache is covered as well.